The main window's test covers only which channels appear at startup. Three behaviours have no coverage at all. The first is the custom window message that should reach the kernel and report "beginrecord". The second is the maximize/restore button, which should lay the tab bar out again. The third is the About box, which should open from its label and close when its panel is clicked. Any of these could break without a test failing. I want all three checked in the existing headless run. I also want the process check in the updater test to give a clearer message when it fails.

The IndexForm test brings the form up and asserts that ChannelLibrary is shown and ChannelLessionStudy is not. It then answers Cancel to the close prompt and closes the form. The window message handling, the maximize button and the About dialog all run untested. The updater test checks with Assert.True over Process.GetProcesses().Any(...) that a second allatro.Shell.exe is running. When that fails it only reports "false", with no detail.

WndProc and OnClick are protected, so I reach them through reflection instead of widening their visibility just for tests. For the message I subscribe to director.KernelHandler.OnKernelResponse and collect ResponseName values. I pass message 1025 with wParam 120 and expect exactly one response, "beginrecord". For maximize, a real window-state change needs a window manager, which this environment probably lacks. So I assert on the layout instead. I first shrink pnlRightNav to width 1 so that any relayout shows up. After clicking PicBoxMax its width should be pnlTabs.Width minus three tabs of 101 and minus 45. That formula should match how the form sizes its tabs; I still need to confirm it against the layout code.

The About box is probably shown modally, so the OnClick on lblAboutUs blocks until the dialog closes. A WinForms Timer ticks on the UI thread inside that modal loop. Each tick looks for an open AboutUs in Application.OpenForms. If none exists yet it returns. Once it finds one, it stops itself so it cannot fire again, and then clicks pnlAboutUs. After the label click returns I assert that no AboutUs is left open. If the dialog never closed, the test would hang rather than fail, and I accept that risk. All of this has to run before the Cancel answer and form.Close so that the form is still live.

In the updater test I switch to Assert.Contains with the same predicate. The check itself stays the same, but a failure then shows the collection. That matches the Assert.Single-with-predicate style being adopted in a sibling test.